The category-based element and type lookups in the annotation helpers build their own multi-category filter inline rather than using the project's shared category-filtering extension. The two approaches can drift apart, for example in how an empty category set is handled. Both lookups should behave like the rest of the project, without changing what they return.

Right now GetTypesInCategory and GetElementsInCategory each build an ElementMulticategoryFilter from categories.ToList() and pass it to WherePasses on a FilteredElementCollector. One lookup restricts to element types, the other to non-types. I know the project already has an OfCategories extension on the collector in RalviNix.SmartAnnotation.Extensions. Keeping a second hand-written version of the same filter here means two places that can diverge. The most likely spot is how an empty category set is handled, since as far as I recall the Revit filter constructor rejects an empty list. I should confirm what the extension does in that case before relying on it.

So I will drop the local filter variable in both methods. I will import the Extensions namespace and call OfCategories(categories.ToArray()) in place of WherePasses. The collectors stay the same otherwise: WhereElementIsElementType plus the cast to ElementType and the ElementTypeModel projection in one method, WhereElementIsNotElementType and ToElements in the other. I am not writing a new helper, because the shared extension already exists and matches how the rest of the code probably filters. A test should check that the same elements come back for one category and for several categories. It should also check how an empty category set behaves.